When a fingerprint capture fails, the scanner control carries on as if it had worked. If the USB scanner is unplugged or no finger arrives in time, the image buffer still holds whatever the last successful capture put there. Enrollment then goes ahead with those old images and can register a fingerprint that was never scanned. Identify can likewise match a stale image. A failed capture should count as a failure everywhere. Enrollment should end as failed without prompting for more captures, and a failed capture should leave a blank image, not an earlier one.

Right now `_Capture` returns nothing, so its callers cannot tell whether a capture worked. If `_GetDeviceStatus()` is not 1, it shows "Failed to connect to USB scanner." and returns before `CaptureStart`, leaving the buffer untouched. In the polling loop, which runs at most 50 times, a finger that never arrives leaves the last frame in the buffer, and `CaptureEnd` still fires. The enroll routine calls `_Capture` three times and then passes `FingerImage[0..2]` to `_Enroll_SingleTemplate` regardless. When that returns -1 it takes three more captures and calls `_Enroll_MultiTemplate`, again regardless. After an earlier successful enrollment those arrays still hold real fingerprints. So unplugging the scanner and enrolling again can produce a new template built from old images.

I want `_Capture` to report success as a bool and to clear its buffer with `Array.Clear` as its first step, before the device check. That way every failure path, including the missing-device one, leaves a blank image. I'll keep `ret` outside the loop and return `ret > 1` at the end. I take a read result above 1 to mean an image was really taken, though I still need to confirm that against how the loop decides it has a finger. The missing-device path returns false directly.

In enrollment I'll chain the results as `captured = captured && _Capture(...)`. Short-circuiting means that after the first failure no further captures run, so the user isn't asked for more fingers or shown the connect error several times. The single-template call runs only when `captured` is true. If it doesn't run, `enrollResult` keeps its starting value. I need to check that this is 0, so the flow ends as failed and doesn't drop into the -1 branch. In the multi-template phase I'll set `enrollResult = 0` explicitly before the guarded call. I could instead check each capture and return early, but that would skip the shared end-of-enrollment reporting. The chained flag keeps that path intact.

While I'm in this code I'll fix the double close. A -1 read already switches off the LED and closes the device inside the loop, and then the code after the loop does the LED, touch and `_CloseNetAccessDevice` again. Because `ret` now lives outside the loop, I can skip that cleanup when `ret == -1`. This assumes a -1 read leaves the loop right away, which is probably the case but worth confirming. `Cursor.Current` is still reset and `CaptureEnd` still fires on every path after `CaptureStart`, now with a blank image when the capture failed.

`CaptureImage` returns the shared `image` field and ignores the result. Since the buffer is now cleared first, a failed identify capture hands back a blank image rather than the previous one. Identify should then report not found instead of matching stale data. I'll update the comments on `CaptureImage` and on the loop's timeout, and drop the note that describes the double close.

The tests should pin down a few things. First, enroll one print successfully, delete everything, then remove the sensor directory. Enrolling again should show the connect error and the message "Fingerprint capture failed.", and the list should stay empty. Without this change the stale images would enroll. Second, pressing identify with no finger on the sensor, after a successful enrollment, should give "Fingerprint not found." rather than matching the last capture.